On the pickup air adjustment screen, the air separation setting is bounded by the pickup air range instead of its own allowed range. The separation up and down buttons grey out at the wrong values, stepping can push the separation past its real limits or stop short of them, and typed separation values are checked against the wrong limits. The separation value should be limited by its own maximum and minimum everywhere on the screen, while pickup air keeps its current limits. Otherwise users can set values the media does not allow.

During setup the screen compares `present_separate` against local `max` and `min` to decide whether `separateButtonUp` and `separateButtonDown` start disabled. Those locals are probably the pickup air bounds, as the code just above disables `pickUpAirButtonDown` with them. The shared `upButton` and `downButton` helpers both read `GetMax`/`GetMin` for `ADJ_PARAM.PICKUP_AIR` whatever text box they are driving. So the separation field inherits the pickup air range in three places. The same goes for the text-entry check that parses `txBox.Text` with `short.TryParse` against `dkMedia.Param` limits.

The fix is to ask the parameter object for the separation's own bounds, `ADJ_PARAM.PICKUP_AIR_SEPARATE`. In the setup block I compare `present_separate` directly against `media.Param.GetMax`/`GetMin` for the separation parameter, and leave the existing `max`/`min` locals for the pickup air checks. I could split the shared helpers into separate copies per field. A small conditional on `txBox == this.separateTextBox` keeps one code path and only changes which limit is fetched. Pickup air still falls through to `PICKUP_AIR`. The text-validation routine I switch to the separation limits outright. That is only right if that routine handles just the separation box, so I still need to check its callers. If pickup air text also goes through it, it needs the same text-box-based choice.

A test should cover both fields. Stepping the separation value up to its maximum disables `separateButtonUp`, and stepping it down to its minimum disables `separateButtonDown`. A typed separation value outside its range is rejected even if it lies inside the pickup air range, and the reverse should be checked as well. Pickup air buttons must still stop at the pickup air limits. Opening the screen with the separation value already at either bound should show the matching button disabled.